Our data service write methods (insert, update, delete) call Save in their finally block with no access to the result being returned. When the save fails, the caller does not get that failure back in the ObjectState the way operation errors are reported. Instead an exception from Save leaves the method, and Close is skipped. We want every write method to report save problems through the returned state, consistently across all services, so clients see one error shape and cleanup is not lost.

Right now each write method builds its ObjectState in the try block, or builds an error state from the exception in the catch block, and then calls a parameterless Save() followed by Close in finally. The operation's own exception is logged and returned as an ObjectState, so it never reaches the client. Save is the exception. Because it cannot see the result, the only way it can signal failure is to throw, and a throw from finally skips Close and replaces the state the caller would otherwise get. Save is also blind to whether the operation already failed.

I want Save to take the result by reference, so it can write a failure into the same state the method is about to return. Using ref fits the finally block: the local result is already assigned on both paths, and the value read by the return after finally reflects whatever Save set. I could wrap every Save call in its own try/catch in each method, but that copies the same handling into dozens of places. Some of those methods are also hand-shaped templates with __result locals, so the copies would be hard to keep consistent. Keeping the logic in one Save overload is cleaner. The overload itself needs a look in the base class. When the operation has already failed, Save should probably not overwrite that error with a success state, and it should make a deliberate choice about whether to still submit staged changes.

Every service has to switch over, including the ones that use _result, __result or ret. Comments that say a throwing Save skips Close and replaces the returned state will need rechecking once the overload exists. Tests should pin down three cases: a failing save produces an error ObjectState and Close still runs, a successful operation with a successful save returns the operation's state unchanged, and an operation error is not masked by the later save.